When several address GIS servers are configured as a comma-separated list, the fit-name lookup returns candidates from the last server only. Results from every configured server should be combined. Lookup failures return null with no reason, and should report the failure and its message instead.

Right now the branch that handles AddrGisServerNames splits the names and calls GetFitNameInfo for each one. Each call overwrites c, so every server except the last is queried and then thrown away. If the list is non-empty but the last call returns null, the caller gets null. I'll start from an empty ListCandidate and, for each server, append its lisadd entries into it. I skip any result that is null or has a null lisadd, so one failing server doesn't drop the others. This assumes the parameterless ListCandidate constructor sets up lisadd. I need to check that, or AddRange will throw.

The bare catch in GetFitNameInfo returns null. That is why a failing server looks the same as no server at all. I'll catch the exception and return a ListCandidate with isSuccess false and Msg set to the exception message. These error results come from the same parameterless constructor, so if it sets up lisadd, the merge loop's null check does not skip them. Tests should cover two servers whose candidates both show up, and a lookup that throws and yields isSuccess false with the message.